The generated data-contract classes in MediaManagerDataContract are full of redundant noise around the field id. In the spare-group contract (attributes, libraryId, lowWaterMark, spareGroupName and so on), every id comparison casts a value that is already an int to int. Elsewhere, the `fieldId % 10` switch expressions are wrapped in extra parentheses. Please clean this up across the contract classes so the accessors read plainly. Field lookup, get/set, field definitions and attributes must behave exactly as they do now, because serialization depends on them.

In this class each of the four field-access overrides (getFieldValue, setFieldValue, getFieldDef and getFieldAttribute) follows the same pattern. It switches on a bucket value `fid`. Inside each case it compares `(int)fieldId` against the numeric id of each field that falls in that bucket: 2992471 for attributes, 7465782 and 15325072 for libraryId and lowWaterMark, 1199144 for defaultMediaTypeName, 2096275 for spareGroupName, 2298178 and 10245378 for spareGroupType and highWaterMark, and 11890979 for spareGroupId. When an id matches, the method reads the field, writes it, builds an Fdef, or picks an attribute. When nothing matches, it returns false or null, or simply breaks out in the setter.

The `(int)` casts do nothing, provided `fieldId` is already an int. The sibling overrides in this namespace all declare `int fieldId` (getFieldAttribute, getElementInstance, getFieldValue, setFieldValue, getFieldDef), so the base signatures are probably int. These overrides have to match them. Before I drop the casts I will still check the parameter types in this class. If any of them were a wider type, removing the cast would quietly change the comparison from a truncated one to a full-width one. That would be a real change in behaviour, not a cleanup. If they are int, removing the cast yields the same comparison, and the code says what it means.

I could leave the generated style alone, or add a shared helper that maps ids to fields. A helper would touch logic that works today and spread the risk across every contract class, only to remove punctuation. The narrowest fix is to delete the cast token at each comparison and leave everything else in place. That keeps the branch order, the `else if` chains in buckets 2 and 8, the fall-through `return false` / `return null` paths, and the comments about the boxed attributes value and the explicit null on defaultMediaTypeName. Casts on `fieldValue`, such as `(int)fieldValue` and `(string)fieldValue` in the setter, are real conversions from object (an unboxing and a reference downcast). They must stay.

The same cleanup belongs in the other contract classes. Where they compute the bucket, `switch ((fieldId % 10))` and `switch (((fieldId % 10)))` become `switch (fieldId % 10)`, and `(int)fieldId % 10` or `((int)(fieldId) % 10)` in getElementInstance become plain `fieldId % 10`. The cast binds tighter than modulo and does nothing to an int, so each index comes out unchanged. Some of those classes keep extra parentheses around the comparison itself, such as `if ((fieldId == 15101820))`. Those are harmless and can wait. I will search for any remaining `(int)fieldId` in the namespace so the style is consistent afterwards.

There is one edge case to watch. `fieldId % 10` is negative for a negative id, and it then matches none of the cases. That holds whether or not the cast is present, so unknown or negative ids still get null or false, as before. The ids in this class are all positive constants, and the Fdef constructors keep their literal ids, so the field definitions do not change.

A test should pin down that behaviour is identical. For every field id in this class, setting a value and reading it back should return the same value and the same "specified" flag. getFieldDef should return the expected name, PrimitiveType and id. getFieldAttribute should return the same attribute objects for each attribute kind. An id that sits in a valid bucket but matches no field, for example another value ending in 2 or 8, should still return false or null, and setFieldValue should leave the object untouched. It is also worth running the existing serialization round-trips for the other contract classes whose bucket switches change.